GetConnectorTables and GetPartAccessoryTables each spell out a local variable, an explicit null check and two separate HashSet constructions just to return an empty set when no connector is found. Tidy them into a single concise expression with unchanged behaviour, so they are easier to read and maintain.

Right now both methods call GetConnector(nailboard) and keep the result in a local. If it is null they return a new empty HashSet. Otherwise they build a HashSet from the connector's tables, passing them through EmptyIfNull. So null is already handled twice: once for the connector and once for the collection it returns. I can fold both into one path. Applying the null-conditional operator to GetConnector(nailboard) gives null when there is no connector. EmptyIfNull on the parenthesised result then covers both a missing connector and a null collection, and the HashSet constructor always gets a sequence.

The parentheses matter. Without them, ?. would short-circuit the whole chain and hand null straight to the constructor, and that throws. I'm assuming EmptyIfNull is an extension method that accepts a null receiver, which the existing code already relies on. The "distinct" comment in GetPartAccessoryTables stays. A test should check that a nailboard with no connector gives an empty set, and that a connector returning null tables gives an empty set too.